The second MicroStation pass over an exported DGN does not behave as described. After the reopen-and-save run, the design file is not rewritten, so startup macros have no lasting effect. Also, when MicroStation cannot be started, both the second-run step and the DWG-to-DGN export report success instead of failure. The second run should really save the file, and a failed startup should count as a failure.

RunMsSecondTime reopens the DGN with msApi.openDwgFile(dgnFile, true), minimizes the window, may wait MSSecondRunWaitSeconds, and then saves and closes. That second argument probably opens the file in a mode where the later save does not write back. The reopened file is never updated on disk, which defeats the purpose of letting startup macros run and then saving. I'll pass false so the file opens writable.

Separately, both RunMsSecondTime and ExportToDgnByMicrostationAPI return `ret` when CreateMsApp gives back null. At that point ret probably still holds its initial non-failure value, so a MicroStation that never started is reported as success. Both methods use true to mean failure, so those early exits should return true explicitly, and the summary comments should list "MicroStation could not be started" among the failure cases. Other paths keep their current semantics. The export still decides its final log line by whether the target file exists.

A test should export a drawing, set the DGN's last-write time to a fixed old value, and run the second pass alone (RunMsSecondTimeProcess=1 with TestOnly=1). It should then assert three things: exit code 0, a newer last-write time, and DGN content that still contains the drawing's first line. Together these show the save happened without losing content. A case where startup fails would also be worth covering if the harness can simulate it.